UI tests that show a form and wait for asynchronous updates, such as chart redraws, camera frames or API calls marshalled back to the UI, do not work reliably under Mono. Posted callbacks never run because each test gets its own short-lived STA thread. Tests need a UI thread that keeps processing messages and that every test shares, so asynchronous UI work completes during the test.

Today Ui.Run starts a fresh STA thread for each call, runs the body there, joins it, and rethrows any captured exception wrapped as "UI thread failed". On Mono, WindowsFormsSynchronizationContext posts to whichever thread first created a control. The first test's thread creates controls and then dies, so every later Post from async code, like awaited API calls or chart updates, goes to a thread that no longer pumps messages. Helpers like Ui.WaitFor then time out. Pumping messages inside each body is not enough, because the context is still tied to that first dead thread.

I'll make one long-lived background STA thread in the static constructor. It creates a Control first so it becomes the posting target. It then loops forever, taking queued actions from a BlockingCollection with a 10 ms timeout and calling Application.DoEvents between them. Run keeps its signature and exception behaviour but hands the body to this thread and blocks on a ManualResetEventSlim that is set in a finally block. To make sure that thread claims the context before any test builds a control, the TestBase constructor calls Ui.Run with an empty body. Run must not be nested from inside a body, because that would deadlock the single thread. A test should show a form, trigger async work, and check that the result arrives through WaitFor.